Adapter enumeration should give each network adapter its device type from the current profile, and any adapter without a usable type should stay at type 0 (Ethernet). Today every adapter costs two lookups with the ID upper-cased twice, and an entry whose key exists but holds no value makes the cast fail.

Right now, for each adapter, the loop upper-cases the NIC Id, asks deviceTypes.ContainsKey, then upper-cases it again and indexes deviceTypes to cast the result to int for si.dwType. That is two hash lookups and two string allocations per adapter. It also fails on one case: if the profile has the key but the stored value is null, ContainsKey returns true and casting null to int throws. The unboxing cast suggests deviceTypes probably stores values as object, like a Hashtable, whose indexer returns null for a missing key instead of throwing. I still need to check its declared type, because a generic Dictionary indexer would throw on a missing key.

I'll upper-case once, index once into an object local, and assign dwType only when that value is non-null. A missing key and a null value then both leave dwType at its default, which matches the existing comment. I prefer this to adding a second null check beside ContainsKey, which keeps the double lookup. A non-int value would still fail the cast. Tests should check three cases: an adapter present in the profile gets its stored type, an absent adapter keeps 0, and an adapter whose entry is null keeps 0 without throwing.